The Miller partial of the replication service does not build with the rest of the project. It still declares itself as ZenvevanRRS and imports a namespace from another product, and it uses async-disposal syntax. It needs to compile as part of the shared MilleRRS class.

This file holds emit_patients and the other Miller methods. It still declares public partial class ZenvevanRRS and imports ZenvevanReplicaService. Every other partial of the service now declares MilleRRS, so these methods end up on a separate class. The Zenvevan import probably doesn't resolve here either. I rename the partial to MilleRRS and drop that using. I keep the overrides exactly as they are, so they bind to RRS through the partial that already declares the base class.

The COPY block wraps the raw binary stream from BeginRawBinaryCopyAsync in await using. The sibling partials are moving to plain using and synchronous Dispose on NpgsqlRawCopyStream and NpgsqlCommand, and they drop newer APIs such as FrozenSet and char.IsAsciiDigit. That points to an older language or framework target. I switch this block to using too. Disposal then completes the COPY synchronously, and that ordering has to hold before the merge step reads the _memory table.

I should still check that nothing else here needs the newer target. A test should build the project and run emit_patients through a COPY into the _memory table.